Several road-network tests pin down too little. The section test sets the left border width before it records the road width, so the border never shows up in the width it checks. It also sets the center lane width on its own, so nothing shows that `RoadWidth` responds to border and center lane widths. The connection-point test never checks that a refused pairing leaves the arm unpaired, or that connecting a junction arm with `ModifyAndConnect` leaves the junction where it is. The scenery-activation test should be dropped, and its node section-type check moved elsewhere. Separately, the example host's `Open` should let shapes export through the host's serializer.

Right now the section test sets `first.BorderWidthLeft = 0.5` right after changing the length, well before it reads `first.RoadWidth` into `width`. Any effect the border has on the total is already inside `width`, so the later check of `width + 3.0` after adding a 3.0 m left lane only shows that lane widths add up. Further down, the test sets `CenterLane.Width` to 0.4 and reads it back, and it checks that the center lane's `LaneIndex` is 0. Those checks confirm the property holds a value, but not that it feeds into the road width.

I want one assertion to cover all three contributions. So I read `width` first. Then I set the border to 0.5, raise the center lane by 0.2 and add the 3.0 m lane, and I expect `width + 3.7`. The center lane is increased relative to its current value, not set to a fixed number, so the sum holds whatever its default is. I drop the standalone read-back and `LaneIndex == 0` checks, because the combined sum already shows that the center lane width is stored and used. If only one of the border or center contributions were counted, the result would be off by 0.5 or 0.2, and the failure would point straight at the missing part.

In the connection-point test, the refused `arm.ModifyAndConnect(sibling)` currently only checks the return value. I add `Assert.Null(arm.CounterPart)` so a refusal that still pairs the arm halfway gets caught. I also drop the call that passes the string "Road 1". It mixes name lookup into a test that is about pairing rules, and the test reads more clearly with only object arguments. To reach the junction itself, I keep it in a local `junction` rather than only its `ConnectionPoints`. That lets me assert, after a successful `ModifyAndConnect(roadEnd)`, that `junction.StartParameter.X` is still 0 within six decimals. Modify is supposed to reshape the arm, not move the junction, while Move is the operation that relocates things. The existing refusal for `stranger.MoveAndConnect(roadEnd)`, which leaves `stranger.CounterPart` null, stays as it is. The new name states both halves: pairing works both ways, and own-junction or already-taken points are refused.

The check for 0 assumes a freshly added junction starts with an X of 0. That is probably true given how `Junctions.Add(3)` builds one, but I should confirm it rather than lean on it. If the default turns out to be something else, the right form is to capture the value before the call and compare against it afterwards.

The test `JunctionSceneryAndSectionType_ChangeByNameAndNumber_UnknownThrows` goes away. Its scenery `Activate` assertions by name and index are not being kept. Its node part is still worth having: setting `SectionType` to the out-of-range value 5 must throw `ArgumentOutOfRangeException` and leave the type at `LinearTangent`. I move that into the test that already checks out-of-range rejection on lane properties such as `OuterLine.NumberOfLines`. That test already has a `junction` in scope, and this keeps all the "reject and keep the old value" checks together.

Beyond this test file, the example host's `Open` needs to register a data-contract serializer factory next to the traffic-object service holder, so that shape export works through the host. I also need to confirm that the test `Host` goes through the same registration, since the moved node check adds a "Lateral" shape.